The "utc" field on each log message sent to the backend is labelled UTC but holds seconds measured on the local clock. Entries from players in different time zones can't be lined up or compared on the server. The field should carry true UTC seconds since the Unix epoch, while the in-game console keeps showing each message's time in the player's local time.

Right now the log handler fills logMsg["utc"] with the integer seconds of DateTime.Now minus UnixAgeBegin. That is local wall-clock time passed off as an epoch value, so the backend gets numbers that shift with the sender's time zone and with daylight saving. CheckQueue rebuilds a DateTime for the console by adding those seconds back to UnixAgeBegin. The console only looks correct because the two mistakes cancel: local in, local out. The fix is to compute the offset from DateTime.UtcNow.

Once the stored value is real UTC, CheckQueue's rebuilt time becomes UTC too, so I convert it with ToLocalTime before passing it to AddMessage. The console display then matches what it showed before. Whether ToLocalTime treats the value as UTC depends on the DateTime Kind of UnixAgeBegin, which is probably declared as Utc or Unspecified; I still need to check that declaration. I'll reword the comment so it no longer claims the local clock is used. A test should pin that the sent "utc" value matches UtcNow's epoch seconds, and that the console timestamp equals local time in a non-UTC zone.